Order numbers appear with an extra "#" in front of MaDonHang on printed order tickets, shipping labels, the order list's selection label and the delete confirmation. Order codes should appear exactly as stored, the same everywhere, so staff can match printouts and screens to the order.

In this sales page, the builder for an order's print lines calls Them("#" + dh.MaDonHang, …) for the large centered header. The per-order action result list also starts with "#" + dh.MaDonHang. The same prefix shows up elsewhere too. The shipping label model prints "#" + MaDonHang before the date. PageQuanLyDonHang adds it in lblDangChon and in the list of codes in the delete prompt. The prefix is decoration added at display time and is not part of the code itself. I'll drop it at each place that concatenates it rather than reshaping MaDonHang. A shared formatter would be overkill for plain string output.

Formatting, size and alignment stay unchanged; only the text changes. A print test should check that the ticket contains dh.MaDonHang, the customer name, the item line and the total. Asserting "#" + code is absent as well would pin down the removal.